When the destination playlist selection names a playlist the iPod does not have, the destination song list is not filled in sensibly. It should fall back to the first playlist, as a "NONE" selection already does, so the view shows something useful and does not fail.

Right now the code treats only a trimmed, upper-cased "NONE" specially and binds `_iPodDest.Playlists(0)` for it. Every other selection goes to the Else branch, which looks the name up with `GetPlaylistByName` and, per its comment, binds that playlist's `BindingTrackList`. If the name matches no playlist, for example a stale selection or a playlist name from another device, the lookup probably returns Nothing. The binding would then dereference a null playlist.

I could add an `Is Nothing` check inside the Else branch after the lookup. That would need a second fallback assignment that copies the first branch. I'd rather widen the existing condition with `OrElse`, so one branch handles both fallback cases. It costs a repeated lookup, which is cheap. The comment needs updating to match. Another file has the same binding with a "MASTER (LIBRARY)" check, and it needs the same guard. Whether `GetPlaylistByName` matches case-insensitively, unlike the upper-cased "NONE" test, still needs a look. Tests should cover an unknown name binding Playlists(0) without an exception, "none" in any case doing the same, and a real name still binding its own track list.